Today the only cross-process guard in the test suite covers Mono's per-user HKCU store, and its lock file name is hardcoded. The tray tests also need an exclusive hold on something machine-wide, the tray's fixed per-session channel name, which another project's tests serve as well. Test processes that dotnet test runs side by side therefore collide on it. The guard needs to work for any named shared resource. A lock left behind by a killed run should be taken over as soon as its owner is gone, not after a long timeout. A holder that is alive but slow should not lose its lock to another process.

HkcuLock creates obrabex-hkcu.lock in the temp folder with FileMode.CreateNew and retries every 50 ms. Once 60000 ms of waiting have built up, it assumes the file was left by a killed run, deletes it and starts counting again. This has two problems. A stale file from a crashed run holds everyone up for a full minute. A live holder that keeps the lock longer than a minute has it deleted from under it. The tray fixture is worse on the second count: it has to hold the channel lock for the life of its process, releasing it on ProcessExit, so another process's wait may well run past any fixed timeout.

My plan is to move the logic into a base CrossProcessLock that takes a name and builds the path as temp/name.lock. HkcuLock becomes a thin subclass that passes "obrabex-hkcu", so its callers stay as they are. The creator writes its own process id into the file. A waiter reads that id and calls Process.GetProcessById. An ArgumentException means the owner is gone, so the waiter deletes the file and retries at once. Any other failure counts as "owner alive", and the waiter sleeps. That covers a file caught half-written, where int.Parse fails or the read hits a sharing error. A recycled pid can make a dead owner look alive, which is only a delay. Because takeover no longer depends on time, the timeout only bounds a genuine hang. I raise it to 600000 ms, after which the IOException is thrown.

A test should pin down three cases. A lock file holding a dead pid is taken over immediately. A file holding the current pid blocks a second acquirer. Dispose removes the file.